When recording a failed status follow fails to save, the audit log entry and the manager notifications it just queued stay tracked in the shared tenant db context. A later save on that same context, made by unrelated work in the same scope, then tries to persist them again. That can either fail again or quietly write rows that were meant to be all-or-nothing. After a failed save, the recording should leave nothing behind in the context, so the failure stays contained and is only logged, as the method promises.

RecordFailureAsync looks up the ticket's tenant and number without tracking. It then adds one AuditLogEntry to db.AuditLog and one Notification per manager to db.Notifications, and saves them together so they persist as a unit. If anything throws, the catch only logs. The context is the injected ITenantDbContext, which other work probably shares within the request or job. Entities added before a failed save stay in the change tracker as Added. The next SaveChanges anywhere on that context picks them up again. That breaks the all-or-nothing intent stated in the comment, and it can turn one logged failure into a failure somewhere else.

The fix is to remember exactly which entities this method added and detach them in the catch. I collect the Entity from each Add call's entry into a local list declared before the try, so the catch can reach it. In the catch I set each entry's state to EntityState.Detached. I considered clearing the whole change tracker, but that would throw away tracked changes that belong to the caller. Detaching only our own rows is the narrow choice. If the exception comes before everything is added, for example in the ticket lookup or in resolving managers, the list is empty or partial, and only what was actually added gets detached. That case is correct too.

A test should make the save throw, for instance with a context whose SaveChangesAsync fails once. It should then assert that no AuditLogEntry or Notification from this call is still tracked, that a later successful SaveChanges writes none of them, and that the error is logged and not rethrown. The success path should stay unchanged, with the log row and every manager notification persisted.